The bank statement import in the Releve module no longer resolves the database-type check on its own, so the comment-entry flag ECR_05 cannot be set. It needs to resolve again, still writing 1 on SQL Server and -1 otherwise, so imports keep working on both kinds of base.

When the import builds an ECRITURE insert for each barcode/value pair, it decides ECR_05's value by asking whether the ModuleReleve base is SQL Server. It writes "1" if so and "-1" otherwise. That check is an unqualified IsBaseSQL call, which probably no longer resolves unambiguously now that the helper is reached through SQLHelper. The rest of the Releve module is being moved to SQLHelper.IsBaseSQL, and the bare ModuleReleve and ModuleSociete references are becoming ListeModule.ModuleReleve and ListeModule.ModuleSociete. The fix is to qualify this call the same way. I'm not adding an import or alias, because that would hide which helper is meant and clash with the explicit style used elsewhere.

The logic stays the same: the same BDD() argument and the same "1"/"-1" choice. Other unqualified IsBaseSQL callers in the project still need a look. A test should insert a comment entry against each base type and check that ECR_05 comes out as 1 on SQL Server and -1 on Access.